In the moving-jaw surgical guide processor, changing the guide workflow mode currently affects the shared workflow, so picking a mode for the moving jaw also changes it for the other jaw. Each jaw should keep its own workflow mode, independent of the other.

This processor already overrides guide design lookup so that `GetGuideDesignInformation(jaw).GetForMovingJaw()` returns the moving-jaw slice. The workflow mode getters and setters are not overridden, though. They probably fall through to the base class and read and write the shared workflow on `SurgicalGuideData`. As a result, the moving jaw and the other jaw overwrite each other's mode. I'll override `GetSurgicalGuideWorkflowMode`, `SetSurgicalGuideWorkflowMode` and `ResetSurgicalGuideWorkflowMode` so they target the moving-jaw slot instead. That keeps the routing in the subclass, the same way the design info is handled, rather than adding jaw flags to the base.

Each override checks both `GetJaw()` and its `SurgicalGuideData` for null. The getter then returns null, and the setter and reset do nothing. `SurgicalGuideData` needs a `SurgicalGuideWorkflowForMovingJaw` property and a `ResetSurgicalGuideWorkflowModeForMovingJaw` method. I still need to check how those serialize. A test should set a mode through this processor and confirm the shared workflow is unchanged. It should also confirm that a reset clears only the moving-jaw value.